The angle dimension code here calls the AngleUIDimensionGeometry constructor with named arguments (isReadOnly, anglePositive, closeToZeroIsZero, normal). Those parameter names are being changed elsewhere, so these call sites need to stop depending on them. The calls must still pass the same values so that the displayed angle dimension, including its read-only state and normal choice near zero, behaves exactly as it does now.

There are three branches. When the value is effectively zero and there is already an angle geometry, the code builds a geometry at box.Center along orientation.DirY with normal frame.DirZ. If evaluating TargetPoint minus π gives a positive angle, it rebuilds with -frame.DirZ. Away from zero it keeps angleGeom.DirZ so the sign does not jump during a drag. With no angle geometry it uses frame.DirZ. Every call names its boolean and normal arguments, which ties these calls to the constructor's parameter names. Since the constructor's parameters are probably being renamed, the simplest fix is to pass the arguments by position. I would rather do that than rename the named arguments here, because it takes these calls out of any future name churn.

The risk is that position now carries the meaning. The three booleans stay true, false, true, in the order isReadOnly, anglePositive, closeToZeroIsZero, and the normal comes last. I still need to check that the constructor keeps that order and does not insert or reorder parameters. If it did, a swap between same-typed bools would compile silently and change behaviour. A test should confirm that each branch still yields a read-only geometry with the expected normal, including the flip to -frame.DirZ near zero.